In the terms-and-conditions component, the method that saves the announcement into the localization for the selected language names its local variable `loca`. That is a cryptic abbreviation. The rich text editor uses a different set of odd names for the same idea. The code should read clearly and be named the same way in both places, with no change in behaviour.

Right now the method takes the language code from the part of `_selectedLanguageCulture` before the first dash. It then looks up the first entry in `localizations` whose `Language.Code` matches and holds it in `loca`. If a match exists, its `Body` becomes `announcement`. If not, it builds a new `InfoNewAdminLocalizationDto` with that body and a `LanguageDto` and adds it to the list. Nothing here is wrong except the name.

I am renaming `loca` to `localization`, because that is the word the rich text editor uses for its matching entry in the same cleanup. It is a pure local rename: every use changes, and the lookup, the null check and the `Add` call stay as they are. I am leaving the `Console.WriteLine` and the `Where(...).FirstOrDefault()` form alone so that nothing but naming changes. Existing tests should pass unchanged. What they should pin down is that an existing entry gets updated and a missing language gets a new entry added.